Game events and their scripts do not run. ExecEvent, EndEvent, ExecuteScript and GetFieldFighter on AppData only throw NotImplementedException. Triggering an event should run its script. The script should pause on a talk or other form and go on after that form closes. This includes a town's first-visit talk followed by the money it grants, and it should work across a save and load.

In the AppData partial class, the "unimplemented" block declares ExecEvent, EndEvent, both ExecuteScript overloads and GetFieldFighter as one-line stubs that throw. Anything that triggers an event therefore crashes, for example a town's first visit, which is event 289. I'm moving these members into a new partial AppData file that holds the script engine. That way the script logic lives in one place and doesn't sit among the remaining stubs. I'm deleting the stubs here so the names aren't declared twice.

ExecEvent should check the event record and its terms script before it counts the event as run. That way an event with no record, such as 204, returns null and stays unrun. When a line hands back a form, the script stops and the rest is buffered in popupScriptBuffer_. UpdateScript resumes it once that form is dead, or straight away if the wait was loaded from a save. Delay lines go to delayEvents_ and run only on the base game screen.

Tests should pin down the following:
- The talk shows first, and the 500 money arrives only after Pop.
- The buffer is empty afterwards.
- Saving halfway and loading pays out exactly once.

MakeTalkForm(keyword) and the popup message also need real bodies.